The generated Where helper class for the stats visual page registers its script helpers (echo, edvechocode, edvar, edvDebugPause and the rest) under backing method names such as "Where.echo:1403". These strings contain a dot, a colon and a numeric suffix, so they cannot serve as plain member names on the declaring type. Each helper should instead point at a plain identifier that is unique within the class. Scripts must keep calling the helpers by the same names with the same parameters, and other generated Where classes need the same fix.

Every helper in this class is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the type handle of __VELDETEC__EDVSTATS_VISUAL_HTML_MAIN_HTML__WHERE, then the script-visible name ("echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause"), then a method-name string, then the formal parameter names. Today that third string is a label like "Where.edvar:1407". It combines a class-ish prefix, the script name and a counter, and the counters for the twelve helpers run from 1403 to 1414.

That third argument is the name of the method on the declaring type that carries the function body. The runtime probably looks it up by reflection on the type handle. A string with a dot and a colon in it cannot be an ordinary member name, so the label and the real member cannot line up cleanly. The counter also ties each name to a number that other classes use too: the content-to-write class uses 1526 onward, the datatable SQL-insert class 3518 onward and the serialized-value class 5734 onward. The fix is to make each third argument a plain identifier. I will not touch the second argument, because that is what scripts call, and I will leave the parameter arrays alone.

For this class I am giving the twelve helpers short, distinct names in order: "bgy" and "bgz" for echo and edvechocode, then "bha" through "bhj" for the remaining ten, ending with edvDebugPause. The sibling classes use readable names such as "Echo", "EdvEchoCode" and "EdvVarLinked", or a "Where" prefix as in "WhereEcho". Readable names are easier to debug, and I could follow that pattern here. But what these strings actually need is to be valid and to match the real method names. Whatever name I pick has to be the name the body method on this type is declared with, so I will use the names that method declarations carry rather than invent new ones. I still need to check that each declaration uses exactly these spellings.

The edge cases are mostly about mismatches. A typo or a case difference would mean the lookup finds nothing, and that helper would probably fail when the Where block is constructed or first called, not at compile time. Two helpers sharing a name would bind the wrong body, so the twelve names must all differ within the class, and the sequence from bgy to bhj gives that. Names only need to be unique inside one type, so it does not matter that other classes have their own naming schemes.

Beyond this class, the other generated Where classes need the same treatment, and some already get it, with names like "EdvVarValueSerialized" and "WhereEdvEchoCodeLinked". Any further helpers in this class past edvDebugPause, and any other classes still using the "Where.x:N" form, need a look so none is left behind. If the generator that writes these classes is part of the project, it should produce plain identifiers too, or the old form will come back.

A test should build each Where class, run a small script that calls every helper by its script name, and check that each call reaches the right body: echo should append to the echo buffer, and edvar should return the variable it is given. A second check can use reflection to confirm that every third argument resolves to a method on the declaring type and that no two helpers in a class resolve to the same method.